Tests can only drive the host as a whole: they call Run with arguments, it loads the first level, plays every frame to the end and prints the summary. There is no way to stop at a chosen frame, look at game state in-process, then carry on. That makes it hard to pin down bugs like the challenges button showing the list before its filter is set. I want tests to start a run from the same arguments, advance it frame by frame or up to a given frame, and still get the same end-of-run screen printout and summary line as today.

Right now Run parses the options (--frames, --level, --input, --save and the rest), loads the input script, resets the Player, sets up the device and activity, and calls Player.LoadFirstLevel. It then loops while frame is below frames and no quit was requested. Each pass resolves named taps through Show.Find, feeds touches and keys to Input.SetFrame, applies the scripted events (type, pause, resume, show, location), calls Player.Frame, and prints the screen if a show event came up. After the loop it prints the final screen unless that frame was already shown, writes the "[host] N frames, M exceptions" line, and returns 0. All the state lives in locals (frame, shown, input, frames), so nothing outside Run can step it or look between frames.

I need to keep that work but make its state outlive one call. I'll move it into a Session class. The constructor does everything up to LoadFirstLevel. Step runs one frame. A Finished property holds the loop condition, End does the final print and the summary, and Run becomes a loop over Session that still returns 0. The locals become fields: m_output, m_input, m_frames and m_shown, which starts at -1 as before. The frame counter becomes a public Frame with a private setter, so a test can read it but not change it.

I considered adding a callback or a "stop at frame N" option to Run. A test would then have to fit its checks into a delegate, and a run could stop only once. A session object lets a test call Step or RunTo(n), check Player state, send more input and go on. RunTo loops while Frame is below the target and the session is not Finished, so a target past the frame limit, or a quit partway, stops cleanly instead of running on. Step itself doesn't check Finished. The driving loop does that, as the old while loop did.

The edge cases keep their current behaviour. Frame is incremented before taps are resolved, so frame numbers in the input script still start at 1. A named tap with nothing on screen still writes the same "[host] frame ..." line. End prints the screen only when m_shown differs from Frame, as before. That includes a zero-frame run, where Frame is 0 and m_shown is -1, so the screen still prints once. Player is global and Player.Reset runs in the constructor, so only one session should run at a time. Tests probably need to build them one after another, and that needs a look in the test setup.

The option parsing stays inside the constructor, so the unknown-option FormatException now comes from new Session, and Run still lets it propagate. Elsewhere, the challenges banner button has to have its filter set before the screen builds its list. That fix reorders the handlers so the flag assignment runs before ReleasedHandler, and a session-driven test is what lets that be checked at the exact frame.

Tests should pin down that Run prints the same output as before for a plain run. RunTo(n) should leave Frame at n, or at the limit or quit frame if that comes first. End printed after an explicit show on the last frame should not print the screen twice. A test should also step to the challenges button, tap it, and on a later frame check that ItemSpecificChallenges was set before the list was built.